When a saved workspace is applied on project open, the ribbon does not list its folder or geodatabase, and the database is not registered by name. Selecting it by name afterwards cannot resolve its path. The applied workspace and its geodatabase should appear and be selectable.

Right now SetMainModuleVariables reads the workspace folder, name and platform from Settings and then resets the schema flags. It never touches the ribbon combo boxes or DBDict. As a result, the folder combo still shows whatever it had before, and the database combo does not list the geodatabase. Because DBDict has no entry for SelectedDatabaseName, SetDBPathOnSelection("RiMAP.gdb") probably cannot map the name back to GeodatabasePath. I'll replace the folder combo's items with the current folder. Selecting a folder clears the database list, so I'll call ClearRibbon after setting the folder. Then I'll register SelectedDatabaseName → GeodatabasePath in DBDict, and add and select that item.

The combo boxes may not exist yet in tests or before the ribbon loads, so I'll use null-conditional calls. The DBDict write still has to happen in that case. The test fixture needs DBDict and GeodatabasePath cleared on teardown. A test should open a project, apply a saved workspace and call SetMainModuleVariables. It should then assert that DBDict["RiMAP.gdb"] equals the gdb path, and that SetDBPathOnSelection restores GeodatabasePath after it is blanked.